The list view misplaces and mis-sizes its content. When items are added to a vertical list, the content jumps by more than one row, so the view drifts. When items are removed from a grid, the content never shrinks, or grows instead. Horizontal lists are wrongly run through the vertical resizing path. Content should track the real item extents.

In the vertical growth path, when contentRect.sizeDelta.y is smaller than contentHeight, I enlarge the rect and shift anchoredPosition by sort times (itemHeight + vlGroup.spacing). itemHeight already includes the spacing, so each step adds the spacing twice and the view creeps a little further per inserted row. The fix is to shift by sort * itemHeight only. I leave a comment saying why spacing is not added, so nobody puts it back.

The second block looks like the resize that runs after items go away. For grids it only acts when sizeDelta.y is below rectLenth * (cellSize.y + grid.spacing.y). That is the growth condition, so a grid never shrinks after removals. I flip it to act when the content is taller than the required height, and also taller than defaultSize.y, so content that is already no taller than its starting size is left alone. Whether the anchoredPosition nudge by cellSize.y is still correct in the shrink case needs a check.

The final else currently catches every non-grid direction and reaches for a VerticalLayoutGroup. A horizontal list probably has no such component, or should not be resized on y anyway. I narrow that branch to ArrayDirection.Vertical and leave horizontal width alone here.

Tests should cover three things. Inserting rows with non-zero spacing should move the content by exactly itemHeight per row. A grid should shrink after removals when its content is taller than defaultSize.y, and should be left alone when it is not. A horizontal list's content size should be unchanged by this path.